Querying the audit trail materializes the result set twice: the private order-by query helper hands back a lazily typed sequence, and the message handler then copies it into a new list. This is a needless allocation and copy on every request. The query path should produce its list once, and error handling on a null result must stay as it is.

PerformQueryOrderBy is declared to return IEnumerable<AuditEntry>, and it returns null on an invalid skip or a database error. The request handler calls it and appends ?.ToList(), then checks for null and publishes either an ArgumentIsInvalid error for a negative SkipCount or a DatabaseError. If the method body already builds a list, which is probably the case, that ToList makes a second copy for nothing. If it returns a deferred query, enumeration happens later than anyone expects. I will confirm in the body that every return path yields a concrete list or null before I narrow the return type.

I want to change the return type to List<AuditEntry> and drop the ?.ToList() at the call site. I prefer this to keeping IEnumerable and casting at the caller, because the type then states that results are materialized. The null check and the error publishing stay the same, and so does the totalCount out parameter. I still need to look for other callers of this private method. A test should check that a negative SkipCount still produces the ArgumentIsInvalid response, that a database failure still produces DatabaseError, and that normal paging returns the same entries and totalCount as before.